The boolean logic tree code in PSLLib.Symbols is full of casts that do nothing. Index accessors, pair distances, block sizes, an enumerator's current item and a flag constant are wrapped in `(int)`, `(uint)` or `(LOG_OPERAND)` even though they already have that type. The casts make the index arithmetic in the factoring, bracket-removal and block-sorting code hard to read. They also hint at type conversions that do not happen. I'd like these redundant casts gone, here and in the same kind of spot elsewhere in the solution, without changing any behaviour.

The logic tree code keeps terms in flat lists of LOG_OPERAND. It describes sub-ranges with pair objects that expose GetFirstIdx, GetLastIdx and GetSize, and a static PairDist helper. Almost every place that uses these values wraps them in `(int)`. That includes the loop counters that copy bracket terms into a new list, the RemoveRange calls that drop bracketed blocks and the used pair, the AdjustBlock call during sorting, the List capacity in the subtraction step, and the index into target in the product expansion. Those loop variables are declared `int` and RemoveRange takes ints. `restterm.SetLastIdx` and `List<T>`'s capacity do too. So the accessors probably already return int, and the casts are noise.

Nothing is actually wrong at runtime. The cost is reading. In expressions like `(int)((int)bkidx - (int)bklast)` or `(int)bracketTermsVec[i].GetLastIdx() - (int)bracketTermsVec[i].GetFirstIdx()`, the interval arithmetic, which is the part that matters, is buried. A reader could also fairly assume the indices are some other type, such as unsigned, and start wondering about underflow when the last index is smaller than the first. Removing the casts shows that everything is plain int. The RemoveRange count stays last minus first, just as before. A few other casts are simply dead too. Casting `i.Current` to LOG_OPERAND from an `IEnumerator<LOG_OPERAND>` does nothing. The `(uint)` on `Common.INPUT_INVERT_FLAG` passed to CheckValFlag is also probably redundant, since the same constant is already used without a cast in `o.value & ~Common.INPUT_INVERT_FLAG`.

I could instead change the accessor return types, or add local variables to hold the converted values. Both would touch more code for no gain. If the values are already int, deleting the casts is the smallest edit that keeps the meaning. The compiler backs this up. If any accessor actually returned uint or long, the call sites without casts would stop compiling. So a clean build confirms that no real narrowing conversion was dropped. I want to build before trusting that, especially for PairDist feeding the List constructor and GetSize feeding UniqueIdx.

The edge cases are the ones the casts could have been hiding. These are empty pairs where first equals last, so the copy loops run zero times. The `PairDist(usedPair) > 0` guard stays in front of the RemoveRange on the used pair. The removal loops still go from the last block backwards, so the earlier indices stay valid. None of these conditions change. In the factoring check, `factorIdx < result[0].GetFirstIdx()` is still the same int comparison. The hex formatting of inverted inputs keeps the `!` prefix, and the mask on the value is unchanged.

The same cleanup belongs in a few other places. In the settings document menu code, a `(TreeListView)` cast on `treeListView` before taking `SelectedNodes` can go, since the field is probably already that type. In the security worker, the `(List<String>)` cast on `ErrorListWrapper.Errors` before `ToArray` can go as well. For that one I need to check that the declared type of Errors still offers ToArray with the same result, either directly or through LINQ. The remaining instances elsewhere in the solution still need a look, one by one, in the same way.

For tests, the point is that behaviour is identical. Existing checks on simplification, factoring and bracket removal should give the same operand lists as before. A case with an empty bracket interval and one with a non-empty used pair would pin down the RemoveRange counts. The string dump should be checked with an inverted and a non-inverted operand, to lock in the flag test and the formatting.